In the report loader that builds per-student rows of enrollment and retention data, two local variables have names that say nothing about what they hold: the per-enrollment disciplinary option group data is held in a variable called `cifsDisciplina`, and the per-student year history is held in `ddDissGlobal`. Anyone reading the LE(I) column logic or the retention count has to trace back to the loader calls to understand them. The variables should be renamed to match what their loaders return. The report output must not change in any way.

At present `cifsDisciplina` receives the result of `DisciplinasMatriculaLoader.HashGruposOpcaoDisciplinar(matriculas)`. Later a loop looks it up per `idMatricula` with `Try` and walks tuples of a string and an int, writing `row["LE(I)"]` when the int is in `Vars.LEI`. `ddDissGlobal` receives `RetencoesRegularLoader.HashHistoricoAno(alunos, anoLetivo)`. It is checked with `ContainsKey(idAluno)`. Its entries are then counted where the year equals `anoAluno`, minus one, to give "Retenções no ano de escolaridade atual". Neither name says what the data is. `ddDissGlobal` is also easy to mistake for the global retention history, which actually lives in `retencoesGLobais` and `dicAnosRetencoesGlobal`.

I am naming each variable after its loader method: `gruposOpcaoDisciplinar` and `historicoAno`. That keeps the link to the data source obvious, and it avoids inventing yet another vocabulary. I could also fix other odd names nearby, such as `estrageirasPLeNaoMaterna` or the `GLobais` casing. I'm leaving them alone so this stays a narrow, easily reviewed rename of the two names that actually hurt the logic they feed. Since every use of both variables sits in this method, a local rename is all that's needed; nothing outside the method has to change.

This is a pure rename, so behaviour must be identical. That includes the last-match-wins overwrite for LE(I) when several tuples match. It also includes the -1 result when no history entry matches `anoAluno`, which the existing code writes as 0. The loop's `Try` default of an empty list stays. A characterization test should build rows for a student with two history entries at the current level and check that 1 retention comes out. It should check that a student with no matching entry gets 0. It should also check that an enrollment with multiple LE-group tuples gets the last one in LE(I). Running it before and after the rename confirms the output does not change.